In the character collection window, tapping a row whose set a new player hasn't completed should only open the character info window from the first row; tapping any other incomplete row should do nothing. Today the rows can't be told apart by position, so they probably all act like the first row. The collection list should know each row's position so the tap behaves per row. A test should cover this, alongside the existing reward test.

When BM_cCharacterCollectUI builds its list, it loops over sCollections and makes a BM_cItemCollection for each entry. It copies in the left, center and right character indices, but never sets the entry's Index. So every entry keeps the default value, which is probably 0. The row's tap handler, SendRecieveCollection on BM_cReuseCharCollectItem, probably uses that Index to decide whether an incomplete set opens the character info. With every Index equal, each row acts like row 0. The fix is to set Index = i in that same loop, next to the other fields, so the data holds the position where it is made. I prefer this to having the cell work out its own position from the scroll view: cells are reused, so their order in the view isn't a reliable index.

For the test, I need real collection rows, not just data. Both the existing reward test and the new one need the window open. So I'll pull the opening steps into a helper, OpenCollection. It takes the window from cCollectionUIObject on the app controller instead of FindObjectOfType. It sets the grid's m_ScrollViewPrefab to the CollectionCell prefab loaded from Resources, so the cells are BM_cReuseCharCollectItem. Then it presses the bag's collection button and waits for frames, as before. The reward test then uses the helper.

The new test boots the app and gets CharacterDetailUI from the UI controller. It turns off its goModal so the test starts from a known state. Then it opens the collection and reads the cells from CellListData. A new player has no complete set, which matches the premise. Tapping row 1 must leave the info window inactive. Tapping row 0 must then make it active. I tap row 1 first, so a wrongly opened window can't be left over from the row 0 tap.